In Settings › Transport-2, the own-vehicle booking freight sales account does not stick. I pick a sales ledger such as "OWN FREIGHT SALES", save, and get "Saved Successfully". But when I reopen the screen the choice is gone, and the stored setting for the company and financial year is never updated. Bookings that rely on this account have nothing to post to. The screen should store the chosen ledger when I save and show it again by name when I come back. The other ledger choices on the same tab need the same treatment.

The Transport-2 save handler builds one `Update mCtrlTrans2 Set ... Where CompId=? and FnYrCode=?` statement. Its column list stops at `DefaultBookingType`. None of the ledger-account choices on the tab are in it: not the own-vehicle freight sales account (`BookingFreightOwnSalesAcgCode`), nor the expense, deduction, bill-not-required freight, transfer-account and GR print-heading fields. The confirmation and the success message still appear, so nothing looks wrong until the screen reloads. The reload path, probably `RefreshTrans2`, reads the columns back as ledger codes and turns them into names. Those columns are never written, so the combo comes back empty.

The fix is to add those columns to the same update statement rather than write a separate statement per field. OleDb parameters are positional, so each new `?` needs its value added in exactly that order. All of them must come before the CompId and FnYrCode values. I store the ledger code, not the visible name, because the reload converts codes to names and other code probably reads codes from this table. So each combo's text has to be resolved to its `LdgCode`. When nothing is chosen, an empty string goes in, so the column holds '' rather than null or a stale value. Ledger names that repeat, or text that matches no ledger, still need a look in how the lookup is done.

The test needs ledgers the combo can actually list. I'll seed two sales ledgers under the group the comment says the combo lists from (`ACG10019`), with codes TPS01 and TPS02. The test should open the form and set `cbTptBookingFreightOwnSalesAccount` to "OWN FREIGHT SALES". It then invokes `btnSaveTransport2_Click` and checks that "Saved Successfully" was shown. Next it checks that the row for COID1001/FNY10001 now holds TPS01. Finally it reopens the form and confirms that the combo shows the name again. This covers the write and the round trip back through the reload.